RemoveAt(index) on the CppSampleAppendChild list wrapper removes the first element equal to the one at index, not the element at index itself. When the array holds duplicates, the wrong slot goes. RemoveAt should remove exactly the given position, as IList callers expect.

Right now RemoveAt checks the bounds, reads the element at index with getParam, and hands it to Remove. Remove searches by value, so if an equal element sits earlier in the array, that earlier one is removed instead, and the doc comment even admits this. The fix is to work by position. I keep the bounds check, save the value at index, shift every later element down one slot, and clear the last slot with default(CppSampleAppendChild). Then I shrink the count with setParamCount. I can't just fix Remove, because removing by value is the correct meaning for Remove.

If getParamCount still equals the old count after the shrink, I shift the elements back up, put the saved value back at index, and throw OutOfMemoryException. That leaves the list as it was. The sibling wrappers, such as the layers, rig layers, modifiers, joints, colours and triangles, get the same treatment. A test should remove the second of two equal entries and check the order that remains.